Two of the line-intersection methods in the geometry helpers each carry their own copy of the special case for lines that look parallel when seen from above (in the XY plane). Each copy gets a line parameter from a shared helper and then builds the result point by hand. This is duplicated code, and the two copies could easily drift apart. I want the whole fallback, parameter and point together, to live in one place that both methods use. Results must stay exactly the same for every input.

Right now both intersection methods check whether y1 * x3 + y2 * x1 - y3 * x1 - x2 * y1 is zero. When it is, each calls LineParameterOutsideXY to get t. That helper uses the XZ-plane formula when its denominator is non-zero and the YZ-plane formula otherwise. Each method then fills result.x, result.y and result.z from x1 * t + p11.x and the matching y and z terms, and returns true. The three lines that build the point are the same in both places. The parameter is never used for anything else.

Since t only exists to build that point, the helper should return the point itself. I'll take p11 as an extra argument, keep the same XZ-then-YZ choice, and return a new Vector3 built from the same three expressions. Each call site then becomes a single assignment to result. I also considered passing result by ref or out, but returning a value is simpler and matches how result is used here. A conditional expression for t fits because both branches just produce a float. The name changes from LineParameterOutsideXY because the helper no longer returns a parameter. A short doc comment will say which planes it solves in.

The arithmetic has to stay exactly as it is, in the same order, so floating-point results don't shift. That includes the case where the YZ denominator is zero as well. Changing that behavior belongs to a separate change, not this one. The helper is private, but I still need to check that nothing else in the class calls the old name. I'll also confirm that Vector3 has a three-float constructor, which it probably does since the code already reads p11.x and similar fields.

Tests should cover lines that are parallel in XY but meet in 3D through the XZ path. For example, two lines in the same vertical plane with x varying. They should also cover lines that are parallel in both XY and XZ, so the YZ branch runs. In both cases both public methods must return true and the same point as before.